The add-in host interfaces sit in an EG-specific namespace, so other hosts that share the same contracts have to depend on EG naming. The host interface also cannot hand an add-in a web service proxy with a session key, or say which forecast project is open. Add-ins need both, without existing add-ins or hosts breaking.

Today ISASTaskConsumer lives in GARRETRA.EG.AddIns. It gives add-ins host services such as FilerefData(Server, Source). It has no way to return a web service proxy or to name the open forecast project. Every contract file in this set shares that EG namespace, so the move to GARRETRA.Shared.AddIns has to happen in all of them at once. That includes the closing namespace comments. Otherwise references across the interfaces would break.

I will not add the new members to ISASTaskConsumer itself. That would break every host that already implements it. Instead I derive a second interface, ISASTaskConsumer2, with GetWebServiceProxy(TypeName, out SessionKey) and a read-only ForecastProjectName that may be null. Add-ins can then type-test the consumer they receive. The proxy is returned as object because its type is only named at run time. A test should pin down that a consumer implementing only the old interface still works. It should also check that ForecastProjectName returns null when no forecast project is open.